In the test world, a pony that walks makes no hoofstep sounds. The test pony lacks the footstep audio that the real one has. We want walking to produce repeated local hoofstep sounds, and standing still to produce none, and a test that keeps it that way.

The motion tests currently check only that pressing W moves the local player's position. The pony built by the test prefabs has no footstep sound or dust parts, and its model has no leg animator. The character controller also probably never tells those parts that the model exists. So no hoofstep can be logged. I'll build the pony in the prefab helper with a sound-surface player that has an audio source and a default "hoofstep" clip, and with a step-particle emitter. Their surface tables stay empty so the default sound is always used. The model gets a LegAnimator. After instantiating the model, the controller sends "FinishedCreatingModel" so those parts can attach to the feet.

The test starts single player and waits half a second. It asserts that "sound: hoofstep (LOCAL)" does not appear in Host.Log while the pony stands still. Then it holds W for half a second and asserts the line appears more than once. That shows steps repeat and it is not a single trigger. Counting exact log entries needs System.Linq.